Reading the hand's data currently loses track of unsent changes when the read fails, for example when no hand is connected. Closing afterwards then no longer asks about those changes. A failed read should leave them marked, the same way a failed send already does.

vReadHandData runs on a worker thread. It reads blocks 1 to 3 into GlobalClass.bBlock1..3 and then raises UpdateBBMainGUIEvent and EnableGUIButtonsEvent. When a read throws, the catch only logs " READ FAILED" and sets boOk to false. A failed send, by contrast, sets GlobalClass.CancelTxRxCmd, and the screens probably check that flag to decide whether to keep their changes marked. Without it, the GUI update after a failed read probably clears settingschanged. The fix that fits is to set CancelTxRxCmd in the same catch, next to boOk = false, so both failure paths look alike to the screens. I'll mention this in the method's summary. Adding separate handling in each screen would duplicate logic that the send path already uses.

A test should start with settingschanged set to true and click btn_ReadHand with no hand present. It should wait until the button is enabled again. Then it should assert that settingschanged is still true.